When the FreeCredits screen is destroyed, for example on a scene change, its handlers stay subscribed to the Fyber callback events. Later ad or currency callbacks can then reach a dead object and fail. The component should stop listening once it is destroyed.

FreeCredits subscribes its handlers (OnAdAvailable, OnAdFinished, OnAdNotAvailable, OnRequestFail, OnCurrencyResponse, OnCurrencyErrorResponse) to the events on FyberCallback, probably with += in its startup code. I need to confirm that list. Nothing removes these handlers. If FyberCallback lives longer than the component, as its static-style access suggests, the delegates keep the destroyed MonoBehaviour reachable. Any callback that arrives afterwards runs on a destroyed object, and touching its Unity members will throw. Reloading the scene also stacks duplicate subscriptions, so every event fires more than once.

The fix is to unsubscribe in OnDestroy, matching each event and handler pair exactly. Removing a handler that was never added is harmless, so this is fine even if the object dies before it subscribes. I am not moving to OnEnable/OnDisable, because a callback could legitimately arrive while the object is inactive. A test should load and unload the scene, fire each event, and confirm that nothing throws and each handler runs only once after a reload.